Starting a supplier import after a scan waits for the scan's progress dialog to close before the import dialog is even prepared. Only the final opening should wait, so the app still never shows two ContentDialogs at once, whichever path opens the import.

Today, once `scanning` completes successfully, the caller sets `preview` and `files`, then polls every 100 ms until `_supplierImportDialog` is null. Only after that does it resolve the cloud root and call `ShowImportDialogAsync`. So the whole import dialog waits: building the plan, the rows, and preselecting the first style with images. The one-dialog-at-a-time rule also lives at this single call site. Any other route into `ShowImportDialogAsync` probably skips it, though I still need to check the callers. I'll move the same polling loop into the import method, just before `dialog.ShowAsync()`. That puts the guard at the one place a ContentDialog actually opens, and setup runs while the progress dialog is still up.

In that method, when the background dialog's 停止任务 ends the activity's wait while `busy`, I also set `stopRequested` and call `UpdateResults()`. The running job then stops once its current style is done. If the scan does not complete successfully, the caller still returns early, as before. A progress dialog that never clears would still block forever, as it does now. A test should check that the import dialog shows only after `_supplierImportDialog` clears, that two dialogs never overlap, and that stopping from the background dialog ends the job.